Across the client components, code that reads or writes properties like MaintenanceMode, Aggregate, ClassType, State or DisableOfflineMode still casts the object to an interface first, even where the object's declared type already exposes that member. These casts add noise and hide intent. The wanted outcome is plain member access wherever the declared type allows it, with no change in behavior.

In the Ultra ACM board component, the save path writes MaintenanceMode through a cast of _board to IMaintenanceMode. When the special-inputs grid is set up, DisplayColumns[1] is cast to SelectionColumn before GridValues gets its name/ID pairs. Both casts look redundant. _board's declared type probably already carries MaintenanceMode through its interface hierarchy, and the element type of DisplayColumns probably already exposes GridValues. I'll drop both casts and check each one against the declared types before removing it. The door, area, output and iStar board components do the same kind of thing, so they get the same treatment.

The risk is a cast that does real work. That can happen through an explicit interface implementation, or a member that is hidden or differently typed on the concrete type, and then plain access would bind to something else. If a cast is needed because the declared type lacks the member, the project fails to build, so a clean build is the first check. For DisplayColumns in particular I need to confirm GridValues lives on the base column type and is not shadowed by SelectionColumn. A test should pin down that saving still stores the checkbox value in MaintenanceMode, and that the grid still gets the same GridValues with the same negative IDs in the same order.